Callers that need to mail a single file in the background, such as the voucher flow that now issues and prints vales, have no simple way to do it. The mail helper only accepts a list of attachments, and its completion callback does not say which send it belongs to. That makes fire-and-forget sends, like a printed voucher to a customer, hard to match with their results. I want a one-attachment send whose outcome carries back a caller-supplied state.

Today SendMailWithMultipleAttachments builds a MailMessage and starts an SmtpClient send. It adds every path in adjuntos as an attachment and puts the sender in blind copy when copiarRemitente is set. It then calls SendAsync with a null user state. The SendCompleted handler disposes the message and client and passes the AsyncCompletedEventArgs on to the callback, but UserState on those args is always null. A caller that sends several mails therefore cannot tell which result belongs to which mail. Callers that want a single optional file also have to build a list themselves.

I'll add an optional userState parameter to SendMailWithMultipleAttachments, defaulting to null, and pass it to SendAsync so it comes back on e.UserState. Existing callers compile unchanged and behave exactly as before. On top of that I'll add a thin SendMail overload: to, subject, body, an adjuntar flag, a path, the callback and a state. It delegates with copiarRemitente false and attaches the path only when adjuntar is true and path is not null. Otherwise it passes a null list, which the loop already treats as empty. I prefer this to a second SMTP code path, so validation and disposal stay in one place. The voucher-sending callers still need a look to use the new overload. A test should check that e.UserState equals the state that was passed in, and that no attachment is added when adjuntar is false or path is null.